When a wrapped reader's last page comes back empty, Read on the combined reader returns false and iteration stops, even though later readers still have rows. Read should skip such empty readers and only report the end when every reader is exhausted.

Today Read calls NextResult to pick a reader, asserts that one is current, and returns whatever currentDataReader.Read returns. If that inner reader has no row, the false goes straight back to the caller, and the caller treats it as end of data. The inner reader's behaviour is changing so that an empty final page no longer clears nextResultCursored when ROW_VALUE_Name is set. Its Read can also now return false once the row-request event is signalled, for example after close. Both make "NextResult true, Read false" a normal case, so the combined reader must not stop there.

My plan is to loop: while NextResult returns true, try the current reader, and return true on the first row. When a reader yields nothing, I decrement readCounter so the read that produced no row is undone, and NextResult then moves to the next reader instead of picking the same one again. This probably depends on how NextResult uses readCounter, which I need to confirm. Returning false only when NextResult does keeps the end-of-data signal tied to exhausting all readers. A test should wrap a reader whose last page is empty ahead of one with rows. It should check that those rows are still returned and that Read ends with false and no endless loop.